The transfer-task page's code-behind is hard to read because its local names say nothing about what they hold. The refresh timer is called dtTest, the snapshot of tasks is cts, the task being deleted is variously t or task_localtask, and a button position is phForm1. The save comments also carry an unexplained tag, X20141118-1. I'd like these locals renamed to say what they are and the tag dropped, with no change in behaviour. The grids should still refresh, deletes should still suspend and remove tasks, and saving should still work exactly as now. Clearer code makes the delete paths safer to maintain.

This page builds three task lists in its constructor and starts a DispatcherTimer with a five-second interval. Each tick copies CustomerInfo.ClientTasks into a list and sorts every task into the grids, and completed tasks go to the third tab first. The two delete handlers look up the matching ClientTask by TaskCode, suspend its work, remove it from the shared list, and then save the list through UserLocalInfo when a user is set. There is also a folder popup that places itself from the button's origin relative to this control. The logic is fine. The names are the trouble. dtTest sounds like leftover test scaffolding, when it is in fact the timer that keeps the grids alive. t and task_localtask both mean the same kind of thing, the locally held copy of a task, under two different spellings, and cts is the snapshot list of those tasks.

I'm renaming the timer to refreshTimer and the snapshot to tasks. Every handler's looked-up task becomes localTask, and phForm1 becomes buttonOrigin. I can't use task for the looked-up entry because the handlers already have a task variable from the selected row. localTask also makes the point the comments stress: the entry found by TaskCode may be a different instance from the row's object.

The delete handler has two branches that would both declare localTask, one typed explicitly as ClientTask and one with var. C# rejects a name that clashes with one in an enclosing scope, so I need to confirm these are sibling blocks and not nested ones. The lambda parameter ct inside the tick stays as it is. I should also check that no other local called tasks is already in scope in the constructor.

In the first delete branch the code sets task_localtask to null right after removing it. That is a local that is about to go out of scope, so the assignment does nothing and I'm dropping it rather than carrying it forward under the new name. The Suspend call, the Remove call and the zip file cleanup that follows stay in the same order. In the other branches the ZipJob, UploadJob and DownloadJob null checks stay exactly as they are. Only the variable they hang off gets its new name.

The X20141118-1 prefix on the three save comments is an opaque marker that tells a reader nothing. I'm removing it and keeping the Chinese description, which says what the line does. The sibling pages get the same kind of treatment. The plugin setup handler separates the chosen executable path from the derived install folder. The login page uses cboLang directly instead of an alias, and the billing page gives its JSON reply and detail window real names. So this page fits a consistent cleanup rather than standing alone.

No test should see any difference, and that is what a test needs to pin down. The project must still compile, which catches any scope clash with localTask or tasks. The grids should repopulate on the timer the same way, with completed tasks still taking priority for the third tab. Deleting an upload or download task should still suspend the right job, drop the entry from CustomerInfo.ClientTasks, and persist the list when UserInfo is set. The folder popup should still open at the same place relative to its button.